When the dealbuilder configuration names preferred suppliers for insurance products, the payment-protection list ends up holding products from the equity supplier, and the equity list holds products from the payment supplier. Each list should keep only products from its own configured supplier, so deals offer the right insurance.

Inside the supplier filtering block, I read insBreakdownSupplierId, insEquitySupplierId and insPaymentSupplierId from dealbuilderConfig. Then I narrow each product list with GetItems on PrefSupplierId. The breakdown filter uses its matching id. The other two are crossed: allPaymentsProducts is compared against insEquitySupplierId, and allEquityProducts against insPaymentSupplierId. It looks like a simple copy-and-paste mix-up. When the two supplier ids differ, each list probably ends up empty or holds the other category's products. The fix is to swap the two ids so each list is filtered by its own supplier.

Swapping the lists instead would be wrong, because later code treats them by name. The comment after the block says only one set is checked against the sale and vehicle. Breakdown filtering stays the same. A test should give the payment and equity suppliers different ids, with products for each. It should then check that each list keeps only its own supplier's products.